The terminal slots panel still refers to the old name for the "start a fresh conversation" start mode, which has probably been renamed. That leaves the panel out of step and likely breaks the build. The rule itself must stay the same: a failed slot that was started fresh gets a new launch, and any other failed or interrupted slot goes to the restore window.

Today the panel checks the same condition in two places. The first is the launch path: if a slot is Interrupted, or Failed with a StartMode other than the fresh-start value, it calls OpenRestore with Resume and clears StatusText. The second is InterruptedIds, which filters TerminalSlotStore.Shared.Current using the same test. The comment says these two must match, so I update both together and keep the logic identical. The only difference is the member name for a fresh conversation. I could pull the predicate into a shared helper so the two copies cannot drift apart. I'm holding that back to keep this change a pure rename.

Every other StartMode value must still count as a restore candidate. I still need to search the rest of the project for leftover uses of the old member name. A test should check three cases. A failed slot started as a fresh conversation is left out of InterruptedIds and gets a fresh launch. A failed slot in resume mode is included. An interrupted slot is included no matter which mode it was started in.